The networking code in OpenTable sends messages to clients using bare numeric message IDs such as 101, 104 and 105. Readers cannot tell which message type each number means, and a mismatch with the client-side handler goes unnoticed. The server-to-client IDs in this class should be referenced by a readable name tied to the message type, in line with the rest of the server's messaging code, without changing what goes over the wire.

OpenTable sends three kinds of messages using bare integers. It sends 105 with an EnableStartCustomGame message to the first joined player. It sends 104 with table state, both to every joined player and to every lobby connection in MasterServer.instance.lobbyPlayers. It sends 101 with the table-list entry, which carries the password and the isDefault flag, to a single connection. The numbers only make sense if you already know the protocol table. MasterServer and ServerTable are being moved to named IDs at the same time, with ClientMessage IDs for handler registration and ServerMessage IDs for sends, so OpenTable should follow the same pattern instead of being the one place still using raw numbers.

I'll use ServerMessage.EnableStartCustomGameId, TableStateId and TableListId. The one thing that matters is that each constant's value is exactly the number it replaces: 105, 104 and 101. If any of them differs, the client will quietly route the message to the wrong handler. I still need to check that these constants exist on ServerMessage with those values and that the client registers the same names. A test should assert these constant values, or capture the outgoing IDs, so the wire protocol stays fixed.